After a room is added to an open stay, the invoice form's "Total Charges with Tax" and Balance Due labels keep showing the old figures, mostly under Mono. Staff then read stale totals. The labels need to match the stay's recalculated amounts straight away.

In the binding helper, the setters for the invoice-related values raise PropChange for AmountDue, PreviousAmountDue, BalanceDue, Balance and BalanceColor. In three places they also raise "AvailabeFunds", which is misspelled. A notification under that name matches no property, so anything bound to AvailableFunds never refreshes. I will correct the string in all three places. Correcting the typo would not fix the stale-label problem on its own, since AmountDue and BalanceDue are already raised under their right names.

This fix is not enough on Mono, because its bindings probably do not listen to the helper's PropertyChanged at all. So the form should also call ReadValue on every binding in BindingContext[_bindHelp] right after it assigns _bindHelp.Invoice. The add-room test should capture lblCharges and lblBalance after toolbarLineItems_AddRoomClick. It should then check that they equal the helper's AmountDue and BalanceDue formatted as C2.